Console aliases only run when typed with exactly the case they were defined with. They also fail when the command is typed with a namespace prefix, such as "ns:name". A user-defined alias should resolve regardless of letter case and regardless of a leading namespace qualifier, the same way commands are found.

Today `aliases` is a plain `Dictionary<string, string>` with the default ordinal comparer, so an alias stored as "Foo" never matches "foo". The lookup in the command dispatch also passes `name` straight to `TryGetValue`. When `namespaceAdded` is set, `name` still carries the "prefix:" part, and no alias key has that. The alias fallback only runs when `index < 0`, meaning no command matched, so a qualified or differently cased alias just falls through.

I'll build the dictionary with `StringComparer.OrdinalIgnoreCase` rather than lower-casing keys at every insert and lookup site. That keeps the original spelling for listing. For the namespace, I strip everything up to the first ':' only when `namespaceAdded` is true, so names without a prefix are untouched. Commands still win over aliases because the `index < 0` guard stays. Other places that add or remove aliases probably benefit from the comparer automatically, but they still need a look. Tests should cover a mixed-case alias call, a namespaced alias call, and a command shadowing an alias of the same name.